Capturing scan-server logs over SSH has two problems. It always creates a log file, even when saving is turned off. Shell output can also still be arriving while the file is flushed. Logs should only go to disk when requested, and the saved file should be complete and stable.

Right now the method in ScanServerLogService always opens a StreamWriter on baseFilePath. So a file is created or truncated even when saveToFile is false. In the finally block it flushes the writer before calling sshClient.Disconnect(). While that flush runs, the shell stream is still connected. The StreamDataReceived callback can fire and write into the writer in the middle of the flush, which probably explains the partial or inconsistent logs.

I'll pick the writer based on saveToFile and use StreamWriter.Null when saving is off. This keeps the callback code unconditional, so I don't have to guard every write. I'll also move Disconnect ahead of the flush and add a comment explaining why the order matters. The saveToFile check on the flush stays. A test should check two things: no file appears when saveToFile is false, and no data arrives after disconnect, so the flushed file holds every received chunk. The backup step comes after the flush and still depends on createBackup and copyToNimbus. It probably needs a look to make sure it behaves well when no file was written.